The check-result log export and import in the checker service hand-roll their CSV handling: reflection over the log type's properties, a custom cell quoter, a custom type converter and a character-by-character row splitter. That is a lot of fragile code to maintain for a solved problem, and any gap in its quoting or parsing rules silently corrupts round-tripped logs. Replace it with a standard, well-tested CSV library, keeping the same visible behaviour: a header line plus one line per item, dates as yyyy/MM/dd HH:mm:ss, and empty cells read back as missing values.

Today `Get` builds the header by joining the names from a cached `PropertyInfo[]` of `CheckResultItemLog`. It then formats each item's log through `ToCell`. That method writes null as empty, dates with `DateTimeFormat`, and doubles with "R". Any cell containing a comma, quote, CR or LF gets wrapped in quotes with the quotes doubled. `Post` reads the whole file and splits it with `ReadRows`, a small state machine that handles quoted cells, doubled quotes and CRLF. It maps header names to properties with `GetProperty`, skips unknown columns and empty cells, and converts values with `FromCell`, using `DateTime.Parse` or `Convert.ChangeType`.

None of this is wrong in an obvious way, but it duplicates what CsvHelper does. Every rule lives in our code. `ReadRows`, for instance, leaves blank lines to be handled in `Post`: it emits an empty row, which becomes a log with no values set. So I want CsvHelper for both directions. The alternative the code suggests is to keep the reflection and only swap out the parser. That would still leave two mapping paths to keep consistent, so I take the default class mapping on both sides.

`Get` still returns `IEnumerable<string>`, one string per line, so I can't hand it a single writer over a file. I write a small helper, `ToLine`, that takes an action on a `CsvWriter`, runs it against a `StringWriter`, flushes, and returns the text. The header comes from `WriteHeader<CheckResultItemLog>()`, and each item from `WriteRecord(ToLog(...))`. Because neither call issues `NextRecord`, no line terminator is appended, which matches the old per-line strings.

For reading, I open a `CsvReader` over a `StreamReader` on `request.LogFilePath` with the invariant culture. I materialise `GetRecords<CheckResultItemLog>()` into a list inside the using block, so the file handle closes before the inserts.

Format parity goes into one `SetFormats(CsvContext)` used by both reader and writer. It sets the `DateTime` converter format to `DateTimeFormat`, which is wanted because existing logs use yyyy/MM/dd. It also adds the empty string to the string null values, so that an empty cell becomes null, as the old code left it, rather than "". Edge cases still need a look:
- Doubles: the old "R" formatting guaranteed round-trip. I should confirm CsvHelper's default double output round-trips on this runtime, or set the format explicitly.
- Nullable value types: empty cells should come back as null. I believe CsvHelper does this by default, but I should check.
- Column matching: CsvHelper matches columns by header name, and by default it throws on a missing header or field. The old code ignored unknown columns and tolerated short rows. Older logs with missing columns would now fail, which may need `HeaderValidated`/`MissingFieldFound` relaxed.

`System.Text` and the reflection cache become unused and go away. The project needs the CsvHelper package reference; `CsvContext` and `TypeConverterOptionsCache` exist only in newer CsvHelper versions, so the version has to match.

A test should round-trip: create a result with items whose strings contain commas, quotes and newlines, plus null and empty fields and dates. Export with `Get`, write the lines to a file with newlines, and import with `Post`. Then assert the values survive, including the date format and null-versus-empty. A test should also check that the header line equals the property names in order.